PrintBytes in the IR abstraction utilities has a redundant cast of the byte array to IEnumerable<byte> before aggregating. That cast is the only reason the file imports System.Collections.Generic. Remove this clutter and analyzer noise without changing the hex output, e.g. "01 AB" for {1, 171}.

PrintBytes builds its result with Aggregate, starting from string.Empty and appending each byte formatted as "{0:X2} ", then trims the trailing space. The byte array is first cast to IEnumerable<byte>. That cast does nothing: byte[] already implements IEnumerable<byte>, so the LINQ extension from System.Linq binds the same way without it. With the cast gone, the System.Collections.Generic using no longer serves anything here and can go too. I'm removing redundant casts elsewhere as well, such as (uint) on uint.MaxValue and (object) on arguments, so this one fits that sweep.

I'm not rewriting the method with string.Join or BitConverter. That would be a behavior-sensitive change, and the goal is only to drop noise. Output stays identical, and an empty array still yields an empty string. A test should pin {1, 171} to "01 AB" and an empty array to "". Null input still throws, just as it did before.